When deleting an entity pushed to QuickBooks fails on the QuickBooks side, our cache row for it is still removed. QuickBooks keeps the record while we stop tracking it, and the cache drifts out of step with QuickBooks. The cache row should go only when the remote delete succeeds, or when the entity is already gone from QuickBooks. A failed delete should reach the caller with the row left in place.

Today the delete runs FindById and then Delete inside an inner try. That try catches IdsException and falls back to Get(id), which reads the cache. An outer finally calls DeleteByEntity whenever entityCache is set. The trouble is that entityCache is already set once FindById returns. If Delete then throws anything, the finally still removes the cache row. An IdsException from Delete is worse: it lands in the fallback, which loads the row and removes it as if the entity had already been deleted. The fallback is meant only for FindById reporting that the entity is missing.

I'll drop the finally and narrow the catch with a filter on entityCache == null. That way only a failure from FindById goes to the cache fallback. DeleteByEntity then runs in plain sequence, so it is skipped whenever an exception propagates. The filter works because entityCache is null only until FindById returns. If FindById could return null, a later IdsException would be treated as "already gone", so that case still needs a look. The fallback keeps its behaviour: when the cache has no row, Get throws and nothing is removed.

Tests should pin three cases. First, Delete throwing leaves the cache row and surfaces the error. Second, FindById throwing IdsException still clears the cache row. Third, a normal delete removes both.